The coin and daibi labels on the SLG town screen stop updating after the screen has been disabled and enabled again. When the screen is hidden it clears every listener on the player data, and when it comes back it only refreshes the labels once without subscribing again. As a result, later coin or daibi changes are not shown, and other listeners on those events are wiped as well. After any number of enable and disable cycles, the labels should follow amount changes, and other subscribers should keep their handlers.

Today SLGController subscribes SetCoinText and SetDaiText to CoinChangeEvent and DaibiChangeEvent once, in Start. OnEnable sets the two labels directly from GetCoinNum and GetDaiBiNum, hooks LeanTouch.OnFingerTap and starts DelayAutoOpenBox. OnDisable unhooks the tap and then calls ClearAllEvent on NewPlayerData. That drops this screen's handlers along with every other handler on the singleton. Start does not run again, so after the first disable the labels freeze at whatever OnEnable wrote, and any other component listening to those events loses its handler too.

The fix is to treat the two amount events the same way as the tap handler. I'll subscribe them in OnEnable and remove only these two with -= in OnDisable. I'll drop the subscription from Start, because OnEnable already runs at startup and a second subscription would make each change fire twice. I'm choosing not to keep ClearAllEvent and re-subscribe in OnEnable, because that would still wipe other subscribers. The order inside OnEnable stays the same: refresh the labels first, then subscribe, so the screen shows the current values even if the amounts change while it is hidden. Whether anything else relies on ClearAllEvent being called here still needs a look.

A test should start the town, change coin and daibi, and check the labels. Then it should toggle the GameObject inactive and active, change the amounts again, and check that the labels show the new values. A useful extra check is that one change produces one label update, which confirms there is no double subscription.